When every pooled audio source is busy, asking the pool for another one instantiates a fresh copy. The audio pool keeps growing past the count it was prepared with. It should stay at its prepared size, so a surplus play request gets nothing and the caller can report it.

Right now, Get in PoolManager pops the last free object for the pool name, and if there is none it instantiates the prefab. That suits ordinary pools. The audio sources, though, are prepared up front to a fixed count, probably from m_numPooledAudioSourcePackages. Instantiating past that count defeats the limit and leaves extra sources behind.

I'll add one branch between the free-list case and the instantiate case. If any entry in m_audioSources maps through m_poolOf to the requested pool name, Get returns null. Other pools still grow as before. The playing side probably has to handle the null, by logging "No free audio source for" with the clip or event name and skipping the play. I still need to look at that.

The class summary should also say that the audio pool keeps its prepared count. The test should prepare 3 sources, send four plays, and then expect exactly 3 playing plus that log line.